A ship that has only a missile mount and no guns crashes when it fires while in single-gun-type mode. It should simply fire nothing. AI-controlled ships can be built like this, and one such ship should not break the game.

In ShipScript's fire loop, each mount's can_fire is set to true in FULLGUNS mode. In single-type mode it compares weapscript.weaponname against guntypes[guntype_current]. That index runs for every mount, missile mounts included. A ship with no guns has an empty guntypes, so the lookup throws, and the comment says as much. Handling an empty list some other way would be an option, but the cleanest fix is to check weapon.tag == "gun" first so the && short-circuits. Missile mounts then never reach the index. Only the gun branch acts on can_fire anyway, so the condition just matches that existing behaviour.

I'll add a test in WeaponTests. It gives demo.enemies[0] a "missile mount" child carrying a MountScript whose weapon is the missile prefab. After the player's shots, it calls enemy.onFireEvent(). The test should check that nothing throws, that the gun count stays at 9, and that no "missile" object appears.